The right-hand level editor window misbehaves in several ways. When the window is rebuilt, the level icon section disappears once an icon exists. The colour property and menu elements pile up instead of being rebuilt cleanly. When some object prefabs lack an icon, clicking an icon in the object picker selects the wrong prefab, and the default prefab can be one with no icon. Loading a saved level can also run while the previous level's objects still exist. All of this should just work: stable rebuilds, a persistent icon, correct prefab selection and clean loads.

I'll start with loading. The load handler collects every LE_Object with FindObjectsOfType and calls Object.Destroy on each game object, then calls LE_SaveLoad.LoadLevelDataFromByteArray straight away. Destroy is deferred to the end of the frame, so the loader probably runs while the old objects are still alive and findable. Anything in the load path that searches the scene or counts objects could then see a mix of old and new. Switching to DestroyImmediate removes them before the load starts. That is acceptable here because these are scene instances, not assets.

The level icon section only builds when m_isIconRendering is set and m_levelIcon is null. After the first build m_levelIcon is probably assigned, so every later rebuild skips the whole block, including the "Render Level Icon" button. The fix is to drop the null test from the condition and build the section every time. The texture still needs care. If I always created a fresh black Texture2D, a rebuild would wipe an icon the user already rendered. So when m_levelIcon exists I reuse m_levelIcon.texture and only create and black-fill a new texture when there is none. I still need to check how the rest of the block assigns m_levelIcon from iconTexture. It is probably rewrapped with the same texture, which is what keeps the rendered pixels across rebuilds.

Rebuild already clears m_selectedObjectButtons and m_createObjectButtons before re-adding them to the tab containers. m_colorProperty is not cleared, so each rebuild probably appends another set of colour elements on top of the old ones. Clearing it alongside the other two containers fixes that. The menu window has the same pattern: its Rebuild calls ClearElements but never empties m_menu. That needs the matching Clear so the menu does not duplicate.

The object picker bug is an index mismatch. The loop over p_objectMap.ObjectPrefabs adds a Texture2D to icons only when Resources.Load finds one. The selection callback, however, uses the icon index p_index directly into ObjectPrefabs and ObjectPrefabResourcePaths. As soon as one prefab before another has no icon, every later icon maps to the wrong prefab. The default setup has the same flaw: it takes prefab 0 even when prefab 0 has no icon, so the big icon shows one object while another gets placed. I'll record the original prefab index next to each loaded icon in a parallel list and route both the callback and the default through it. I considered filling in placeholders so the lists stay aligned. That would put blank entries in the picker, and a separate index list keeps the visible set unchanged.

There are edge cases. The default selection sits inside the icons.Count > 0 branch, so reading the first mapped index is safe only there, and I must keep it inside. If every prefab lacks an icon, nothing is selected, as before. If all prefabs have icons, the mapping is the identity and behaviour does not change. The reused icon texture keeps its original dimensions. If m_iconWidth or m_iconHeight ever changed between rebuilds, the old texture would win, which is probably fine but worth a look.

Tests should pin down four things. With a prefab lacking an icon placed first, clicking each icon must select the matching prefab and resource path, and the default must be the first prefab that has an icon. Rebuilding the window repeatedly must keep a constant number of colour property and menu elements. After rendering an icon and rebuilding, the icon section and its button must still appear with the rendered image intact. Loading a level must leave only the newly loaded LE_Object instances in the scene, with no leftovers counted during the load.